Renault's 17FF00 DTC request gets a KWP status reply (marker 57): a count, then 3-byte records holding the code and a status byte. The plain MIL reader does not decode that layout, so Renault ECUs show wrong or missing trouble codes. It should list them correctly, the way the length-prefixed reader already does.

Today the base ReadCodes skips the command length and then walks dataraw in fixed steps until one byte before the end. That suits plain OBD-style replies. A KWP reply to service 17 or 18 (marker 57 or 58) instead carries a count byte and then three-byte records: two bytes of code and one status byte. Read with the plain stepping, the count and status bytes are taken as code bytes. LengthMILSensor already handles this layout; the Hyundai Tuscani test with a 58 reply proves it. So for markers 0x57 and 0x58 I will hand the reply to a LengthMILSensor that carries the same RawCommand, MILGroup and dataraw, and return early. Copying its decoding into this method would give two versions of the same parsing to keep in step.

A test next to the Tuscani assertions should activate renault_01_10104_7e0_7e8.ecuxml, read group Renault_01_10104.01.1.MIL with the reply 57010118E0, and expect exactly one code, "P0118 MIL Renault_01_10104".